Saves in the oldest layout, where item N's level sits at index N of "itemIDLV", do not keep their item levels correctly on first start. Every held item should keep its exact level after the save is upgraded, and items without a level should still read 0.

In the first pass, a type 1 layout has data in 0..99 and nothing in 100..299. The code then copies each level from i to itemCheckA + i, which lands in 100..199, clears the old slot, and saves. The same happens for itemIDLVB. The second pass then reads this array. Its boundary is probably itemCheck, which I take to be 150. So the moved block gets cut in two: entries from 100..149 are handled as one layout and entries from 150..199 as another. Levels for low item IDs and high item IDs end up in the wrong places.

Rather than teach the second pass about this in-between state, I move the block by itemCheck straight to 150..249, the current layout. The source 0..99 and target 150..249 still do not overlap, so the copy order does not matter. The comments need updating to match. The test should build an oldest-layout save with levels at indices 3 and 60, list those items in "getItemID", and check three reads after start: item 3 is level 4, item 60 is level 2, and item 10 is 0. These two indices fall on opposite sides of the old split.